The combat panel's field that counts cover icons is misspelled "absorbtion", while the rest of the combat code, such as the tile's HitsAbsorbed and the comments in the combat helper, spells it "absorption". The field holds the number of cover icons shown, which is also how many attacker hits the terrain soaks during the hit animation. The spelling mismatch makes the field hard to search for and distracting to read. Please fix the spelling across the panel with no change in behaviour. This is part of a wider pass that tidies unclear names in the combat code.

In CombatPanel, a private int named absorbtionSprites is set from the cover-icon index once the terrain modifiers are laid out. The comment there says this count is both the number of cover icons shown and the number of attacker hits the terrain soaks. During the animation coroutine the field is read in several places. It is checked in the hit condition, together with the attacker being the current attacker team and HitsScored being above zero. It is decremented alongside HitsScored. It is then turned into a string to pick the child of alliesTerrain or axisTerrain that the hole effect is parented to. Nothing is wrong with the logic. The problem is only the spelling, which differs from "absorption" elsewhere in the combat code.

The field is private, so renaming it touches only this class. I will rename the declaration and every use to absorptionSprites: the assignment, the check, the decrement and both FindChild calls. I considered a more descriptive name such as coverHitsRemaining. I am keeping the "Sprites" suffix so the rename stays a pure spelling fix and the existing comments still read naturally. One comment above the decrement also says "absorbtion". I may leave that comment's wording alone, since it does not affect the code.

The same tidy-up covers neighbouring combat files. In CombatHelper, actualTeam becomes foeTeam. In CombatManager, repairTile becomes retreatTile, to match the retreatTile field it feeds into the panel. In CombatPreview, HideDetailss becomes HideDetailsAt. In CombatTeam, countCount becomes totalStrength, and a local list that shadows the units field becomes eliteUnits. These are all local or private renames with no change in behaviour.

The edge case to keep in mind is that the FindChild lookup depends on the numeric string of the count after it is decremented. The rename must not change the order of the decrement and the lookup. A test or manual check should confirm two things. First, with terrain cover, exactly the shown number of attacker hits are absorbed. Second, the hole effects still land on the matching cover child for both allied and axis defenders. A clean compile should confirm that no reference to the old name is left.